Asking for a streaming path fails or comes out wrong when a file's contents path has no file extension, such as a local media URL ending in a bare name. It should produce the rendition playlist under that name, just as it does for paths ending in ".mp4", so extensionless uploads can be streamed.

For a path like "http://localhost:1337/media/clip.mp4" with "best", get_streaming_path already returns the rendition playlist in a folder named after the file, without the ".mp4". The extension is probably cut at the last dot in the whole string. An extensionless path like "http://localhost:1337/media/clip" has no dot at all, so that lookup finds nothing and probably throws or cuts in the wrong place. For a CDN path whose host has dots, it could cut inside the host.

I'll only strip an extension when the dot falls in the last path segment, and otherwise use the path as it is. That is better than special-casing a missing dot, because it also keeps dots in the host or in folder names intact. The existing s3, "original" and "external" cases must keep working. I still need to check that "safe" maps to the "hls_2M" playlist. The new test pins down an extensionless local path with the "safe" rendition, which should yield ".../media/clip/hls_2M.m3u8".